The test for a mailed report about an unknown patient still drives the whole program from outside. It launches it, waits for windows by title, resizes the main window and clicks through X11 at guessed positions, with fixed pauses. It is slow and fragile, and it still carries debugging captures. I want it to run in-process like the other mail-retrieval tests, feeding the same document twice. It should keep checking that the patient is created, the results are filed, and the second version replaces the first. It should also check that the unknown-patient notice appears exactly once.

Today the unknown-patient test starts the installed program, answers the login window with Return and waits for "TALMERA - [Mode d'utilisation]". It sleeps, stretches that window to the screen with XMoveResizeWindow, and finds the "Réception ApiCrypt" tile by walking the X window tree. It clicks the tile's image, confirms the patient is unknown, clicks "Créer", then polls the hprim table for up to 60 seconds. All of this needs a set of private Xlib and XTest declarations plus the Fenetre, Chercher, Cliquer and CliquerSurLImage helpers. It also depends on fixed sleeps and on clicks placed 4 pixels inside a window's corner. It still writes a window list and a screenshot to /tmp for debugging.

The other tests in this class already use Relever. It copies messages into the mailbox and runs the retrieval inside the test process. A 200 ms timer records every visible form's type and title into vues, plus the info label of frm_pb_patient. I want this case to go through the same path: two copies of mail/mssante/<Boite>/2-cda.eml, then assertions on vues and on the databases. The first copy is for a patient nobody knows. The second is the same document again, so by then the patient exists. The notice "Le patient MARTIN Marie né(e) le 14/04/1976 n'est pas répertorié…" should therefore show up exactly once. Assert.Single on vues pins that better than the old Assert.Contains did.

The obstacle is that the retrieval screens show the main window, MDIPrincipal. In a test, showing it for the first time would run its load, which is the application's whole startup. Relever already does the startup itself. So before the retrieval I mark the default MDIPrincipal instance as already loaded by setting Form's private is_loaded field through reflection. The form can then be shown without its Load work. This is blunter than refactoring MDIPrincipal's startup out of its load handler. But it leaves the application untouched, and only the test needs the main window in this half-started state. The field name depends on the WinForms implementation the tests run on. If it ever changes, GetField returns Nothing and the test fails right away rather than silently.

Once the main window can become visible, the timer would log it on every tick. That would swamp vues and break any exact assertions the other Relever tests make. So the visibility filter also skips forms of type MDIPrincipal. Because the flag is set inside Relever, every test using it gets the same treatment, which should be harmless for tests whose screens never show the main window.

The rest of the assertions stay as they are. There is one live patient MARTIN/DURAND with the expected NIR, an exam ending with the glucose and ABO text, and var_data values 5.2 and "A positif". The hprim history should list the first exam as "Remplacé" next to the second, with both documents. The document check reads basedoc under chemin instead of installation.Dossier, since no external installation is launched any more. The old test also unlocked tableCode and set LANG itself. I still need to check that Relever's setup covers whatever this scenario needs there. The X11 declarations and helpers then have no users in this class, so they go.

The test should pin down four things. The unknown-patient notice appears once across two deliveries of the same document. Exactly one patient is created, with birth name and NIR. The results land in bio and var data. The second delivery's exam replaces the first, which stays in hprim marked "Remplacé".